The enemy bot's health bar is still tied to the old v_SpriteHealthUpdate component. That component is being replaced by v_SpriteHealth. Enemies need to find and drive the new component so their health bars keep initialising and updating when they take damage.

EnemyBot keeps a spriteHealth field of type v_SpriteHealthUpdate. It fills that field with GetComponentInChildren in one spot only, and then calls SetParameters(maxHealth, currentHealth) if a component is found. The comment next to that lookup says hits that land before it runs don't update any health bar. The sprite health component is being renamed or replaced by v_SpriteHealth elsewhere in the project. So the old type either won't compile, or the lookup will return null on prefabs that now carry the new component, and the bar silently stops working.

The smallest fix is to retype the field and the GetComponentInChildren call to v_SpriteHealth. I'm keeping the existing null check and the SetParameters call. I'm not changing when the lookup happens, so the early-hit gap the comment describes stays as it is. I still need to confirm that v_SpriteHealth exposes SetParameters and any other methods used on spriteHealth with matching signatures. I also need to check that enemy prefabs have the new component on a child object. A test should confirm that a spawned bot finds the component and that its bar reflects maxHealth and currentHealth.